The method in the compact data access layer that writes an employee's entry and exit dates (EmpleadoID, FechaEntrada, FechaSalida) creates a database command, runs it, and then leaves it for the garbage collector. On a compact database, commands that linger can hold native resources open for a long time. The command should be released as soon as the statement finishes, including when execution throws.

Right now the method builds a DbCommand from `DatabaseObj.Current.GetSqlStringCommand(sqlQuery)`, adds the `@empleadoid`, `@fechaentrada` and `@fechasalida` parameters, and calls `ExecuteNonQuery`. Nothing ever disposes the command, so whatever the provider holds stays alive until finalization. If `AddParameter` or `ExecuteNonQuery` throws, the command is orphaned the same way. I don't want to add an explicit Dispose call after `ExecuteNonQuery`, because it would be skipped on exceptions. A hand-written try/finally would work, but a `using` block says the same thing more plainly and gives the command an obvious lifetime.

The parameter calls and the query text stay exactly as they are. I only wrap their lifetime. Disposing a command should not close a connection that the data access helper manages itself, but I'm not sure that holds for how `DatabaseObj.Current` hands out connections, so I'll check before relying on it. Other methods in this class probably follow the same undisposed pattern and are worth reviewing afterwards, though I'm keeping this change to the one method. A test should confirm that the row is still written with the three values, and that calling the method repeatedly, or letting it fail partway through, doesn't leave resources behind that block later access to the database.